In the posting import template editor (F_SzablonyCSV), the encoding picked in the encoding list does not get saved with the template. A saved template should keep the chosen encoding, so that bank files are later read with the right character set.

The form binds its other fields to the binding source bs, with each control's property tied to a column of the template row in fksTransTxt. For example, cbFormatDaty's Text is bound to "Format" and tbSep's Text to "Sep". The encoding combo cbKodowanie has no binding, so whatever the user selects never reaches the row, and btnSave_Click writes the row without it. The simplest fix follows the existing pattern. I bind cbKodowanie's SelectedValue to the "Kodowanie" column with OnPropertyChanged, so the row updates as soon as the selection changes. I use SelectedValue rather than Text because the stored value is probably a numeric code behind each list item, not the label. I don't give a null value for the binding. I still need to check how a new row's default Kodowanie shows up in the combo.

The test opens a new template with id -1 and type "D" after clearing the existing 'D' rows. It names the template "Bank", sets cbKodowanie.SelectedValue to 2, and saves. It checks that no message boxes appeared and that the stored Kodowanie for TT='D', Lp=0, Typ='Bank' is 2.